The plane bombing action in CActionPlaneBombing crashes or misbehaves when its skill drive string has only one '#' field or a non-numeric speed value, or when no main object is supplied. It should tolerate such data instead of throwing, and it should finish immediately when there is nothing to act on.

DoAction splits the mSkillDrive string on '#' and checks only that the result has more than zero entries before indexing tmpStrs[1]. A string with a single field therefore throws an index-out-of-range error. float.Parse also throws on a malformed speed. Separately, mIsFinish is always reset to false, so when data.mMainObj is null the action probably never reports completion and leaves the caller waiting. I am raising the guard to require more than one field. I am switching to float.TryParse so a bad value leaves fNormalSpeed at 0 rather than throwing, and I will check what a zero speed does further down. mIsFinish now starts as whether mMainObj is null.

I am keeping the switch on tmpStrs[0] inside the stronger guard. That means a one-field string now skips the mode selection entirely. That seems acceptable, since every mode needs the speed field, and "多次抛物线" needs at least four entries, which I should check separately. Tests should cover these cases:
- a single-field drive string
- a non-numeric second field
- a null main object, which should finish at once
- a normal well-formed string, whose behaviour should stay the same